Field definitions in this material loader (and other business classes) are built through a mix of field-manager helpers, so the field list is not set up the uniform way the rest of the code does it. The MATERIAL_CODE and MATERIAL_NAME entries should be declared like their neighbours, so the field setup is consistent and easy to maintain.

Right now LoadFields builds most entries with FieldManager.GetFieldInfo. MATERIAL_CODE and MATERIAL_NAME instead go through CreateFieldSource, with IsCheckCode or IsCheckName passed twice; the comment above them points out that oddity. Other classes have the same drift, using CreateField, AddField, Add or named arguments such as IsPrimaryKey. I am moving everything onto GetFieldInfo rather than keeping each variant, because one entry point is simpler to read and keep in step. For these two fields I use the plain form with just table, name and DbType.String, with no check flag. Whether CreateFieldSource is still needed anywhere else needs a look before anyone removes it.

The risk is behaviour. Whatever IsCheckCode and IsCheckName did for these columns no longer applies to them, while BRAND_NAME still passes IsCheckName. I need to confirm that is acceptable. Once the calls change, the comment about passing the flag twice is stale and needs updating too. A test should check that the collection still holds MATERIAL_CODE and MATERIAL_NAME as String fields, in the same order, between MKT_ID and BRAND_NAME.